The media preview panel no longer lines up with the networking layer's public API. That layer's events and request helpers are being renamed to a new, consistent naming scheme across the project, and the panel still uses the old names. It therefore breaks the build, and it would stop reacting to preview and storage updates. The panel needs to work with the new names and behave as it does today: request preview images, pick internal or SD storage, format the selected storage, and refresh when the server reports preview or storage changes.

MediaPreviewControl talks to SmartfoxManager in three ways. On start it subscribes to two static events, PreviewSFSOChanged and storageSFSOChanged, next to the MediaPlayerManager download events, and it unsubscribes from all of them in OnDestroy. Through sfsPublicMessages it sends requests: ReqsetPreview(currentImageIndex, 0) when there are images to load, and ReqsetStorageOption(selectedStorageId) when the user picks storage 0 or storage 1. The storage 1 choice is only allowed when storageSpaceTotal is not 0. It also sends plain "formatintern" or "formatsd" commands through SendPublicMessage, depending on selectedStorageId.

The networking layer is adopting new names throughout. Preview change notifications become onPreview and storage updates become onStorageUpdate. The preview fetch becomes mediaRequest, and the same call also replaces getSlides in MediaGetImage. Storage selection becomes mediaSet. SendPublicMessage splits in two: sendPublicCommand for bare commands and sendCommand for commands that carry a data object. The formats here carry no payload, so they map to sendPublicCommand. The old names probably no longer exist, so this file has to move to the new ones, like the other callers. I want a one-to-one rename with no change in behaviour. I keep the handler methods OnPreviewSFSOChanged and OnstorageSFSOChanged under their current names, because renaming them adds churn that doesn't help with the migration.

A few details need care. Every subscribe must stay paired with its unsubscribe under the same new event name, or OnDestroy leaves a stale delegate behind. The handlers are parameterless, and the new events need to keep that signature. I still need to check the event declarations to confirm it. mediaRequest now serves two roles, so the second argument matters. This panel passes 0, as ReqsetPreview did, and the image-index fetch elsewhere passes 1. I have to keep 0 here. The local-first storage selection and its UpdateMemoryStorageText call stay as they are, and so does the rule that blocks storage 1 when storageSpaceTotal is 0.

Once everything compiles, a test should confirm that opening the preview sends a media request with the current index and 0 and turns the loading indicator on. It should confirm that selecting each storage sends the matching id, and that formatting sends "formatintern" or "formatsd" for storage 0 or 1. It should also check that raising the preview and storage events still reaches the handlers, and that they stop doing so after the object is destroyed.